Setting PlaneWBasis on this shape only stores a copy of the plane. The shape's Origin and Rotation keep their old values, so the shape is still placed by the old pose. The cached bounding box is also never recomputed after PlaneWBasis or Height changes, so it describes the old geometry. After either setter runs, the placement and the bounding box should match the new plane and height.

Right now the PlaneWBasis setter just assigns a new CmPlaneWBasis copy. The Origin and Rotation the shape is placed by stay wherever they were. _BoundingBox is filled in on first use and never cleared, so a later change to the plane or to Height leaves it wrong. The code comment there says as much.

In the setter, after copying the plane, I'll set Origin from PlaneOrigin and build a frame from the plane normal. PerpendicularVectorAligned gives the x axis, normal cross x gives the y axis, and the normal is the z axis. I build the Quaternion from a Matrix3x3 of those three vectors and transpose it, probably because that constructor takes rows and the axes need to be columns. Whether that ordering is right still needs a look. I'm using the copied _PlaneWBasis rather than value, so the pose comes from the stored instance. Both the PlaneWBasis and Height setters will set _BoundingBox to null so the next request recomputes it, and I'll update the comment to say when the reset happens.

A test should set a tilted plane and check that Origin equals the plane origin and that Rotation maps the z axis onto the normal. It should also check that the bounding box changes after Height or PlaneWBasis is set.